FacebookUpsellBase's ShowMenu and HideMenu are cluttered with explicit casts: a `(GameObject)null` argument and a grid null check that casts both sides to `UnityEngine.Object`. These make simple code harder to read. The methods should read plainly and behave exactly as they do now.

ShowMenu fills `m_Grid` through `UISingletonScreen<FacebookReward>.Instance.PopulateGrid`, passing the Facebook rewards, a null typed as `GameObject`, and `String.Empty`. HideMenu compares `m_Grid` to null with both sides cast to `UnityEngine.Object` before calling `Generic.DestroyChildren`. I want to drop those casts so the code reads plainly, with no change in behavior.

Two things need checking first. If `m_Grid` is declared as a `UnityEngine.Object` subclass, such as a `GameObject` or `Transform`, a bare `this.m_Grid != null` still uses Unity's overloaded equality. That matters because it treats destroyed objects as null. If the field were an interface or a plain object, the cast would be doing real work and must stay. I probably expect the former, but I'll confirm the declaration. Likewise, the typed null only matters if `PopulateGrid` has an overload where a bare null becomes ambiguous or binds differently, so I'll check its overloads. A test should confirm that HideMenu skips `DestroyChildren` when the grid is missing or destroyed, and that ShowMenu still populates the grid.